The boss ranking popup for Android 19 no longer fits the current leaderboard data. `LeaderBoardPB` now delivers its rows in `listRanks` and its timestamp in `timeCalRank`. The ranking states this popup uses (the `TypeDungeon` and `FideDungeon` dungeon tabs) have been replaced, with `TOP_DAMGE_ANDROID_19` as the state for this board. The popup still reads the old fields, opens on a dungeon tab, and pulls rows from a per-dungeon cache. It should open on the Android 19 top-damage ranking and show whatever leaderboard it is given, so the boss ranking builds and displays again.

Right now `Show()` forces the state to `RankingState.TypeDungeon`. `LoadScrollView` then switches over three dungeon states. Each one looks up one entry in `GameContext.DataGame.RankCaches`: `PhoBan2`, `PhoBan3` or `PhoBan4`. If the entry is missing, it calls `RequestHighestPowerRank` for that ranking type. If the entry's `LastUpdate` is more than 300 seconds old, it requests again using the cached `Type`. Otherwise it hands the entry to `SetupDataRank`. While a request is pending nothing is drawn, and the list keeps its previous rows. `SetupDataRank` copies `leaderBoardPB.DataTimes` and builds `_dataPlayer` from `leaderBoardPB.Data`.

That shape no longer matches the data this popup receives. The related leaderboard screens now read `typeRank` and `listRanks` from `LeaderBoardPB`. The ranking states they use are renamed too: `TIEU_DOI_CHIEN_BXH_TUAN` becomes `TOP_TIEU_DOI_CHIEN`. This popup is the Android 19 boss board, so its state is `TOP_DAMGE_ANDROID_19`, not three dungeon tabs. The per-dungeon cache keys and the dungeon states probably have no place in it any more. The old field names `Data` and `DataTimes` are the immediate break.

I'm switching `Show()` to set `currentRankingState` to `TOP_DAMGE_ANDROID_19` and call `Show(TOP_DAMGE_ANDROID_19)`. `SetupDataRank` stays the single place that turns a `LeaderBoardPB` into rows, now reading `timeCalRank` and `listRanks`. `LoadScrollView` shrinks to `_scroller.ReloadData()`, which redraws the rows `SetupDataRank` has already set. This is the same move `TieuDoiChienBXH` makes: its `LoadScrollView` stops starting a coroutine and just calls `ReloadData`. I could rebuild the cache-and-staleness branch around a new cache key for Android 19. But that would keep a second data path beside `SetupDataRank`, and with only one state the switch adds nothing. Keeping the request and freshness policy out of this view is simpler. Who now asks the server for this board and calls `SetupDataRank` still needs a look. Probably the network response handler does, but I have to confirm it.

`Close()` currently sets `IsShowing = false`, and I'm dropping that line, which leaves its body empty. I need to check whether `PopupBase` or the UI manager clears `IsShowing` on its own. If nothing else does, the popup could report itself as still showing after close, and that needs handling rather than leaving.

Edge cases. If `Show` runs before any leaderboard has arrived, `ReloadData` asks the delegate for a cell count, and that comes from `_dataPlayer`. I need to be sure `_dataPlayer` is never null at that point, or that `GetNumberOfCells` tolerates null. Also, `SetupDataRank` already sets `SmallDelegate` and padding before its own `ReloadData`, with a comment that this order matters. A bare `ReloadData` from `LoadScrollView` before the first `SetupDataRank` may reach the scroller without those settings. Separately, the conditional reset of `rankPBFide1` and `rankPBFide2` at the top of `SetupDataRank` is a leftover of the dungeon tabs. I'm leaving it alone for now. Other callers of `Show` with a dungeon state will fail to build once the states are gone, so the compiler will point them out; callers of `LoadScrollView` keep building because its signature does not change.

A test should check four things. After `Show()`, `currentRankingState` equals `TOP_DAMGE_ANDROID_19`. `SetupDataRank` with a `LeaderBoardPB` of N entries in `listRanks` makes `GetNumberOfCells` report N. `DataTimes` ends up equal to `timeCalRank`. Calling `LoadScrollView` before any data arrives does not throw.